The demon AI breaks in several edge cases. When it is inside a house whose only door is locked, it gets stuck instead of going back to wandering. When a player leaves or that player's object is destroyed, it fails on the gone player and stops checking the others, and if it was chasing that player it never stops the chase. When the candles of an anti-demon field go out, only one of the players standing in it loses cover. The demon should recover in each case, and every affected player should lose cover.

I start with DemonMoveV2. The chase for PreviousPlayerTarget only ends when the demon comes within 2 units of LastSeenLocation. If the player's object is gone, it probably never gets a new target to replace the stale one, so it never wanders again. I will treat a null PlayerObject as a lost chase, the same as reaching the spot: clear the target and call ResetSpeed. GoToDoorExit reads door.Exit without checking for null. When every door is locked, the door handed to it is probably null, judging from the locked-door case, and the call throws. I'll confirm that with the caller. If door is null, the method should report no exit to go to, so the demon falls back to wandering.

In DemonLook, the loop over the cached Players array calls player.transform.root. A destroyed entry makes that throw, and the rest of the pass is lost. Skipping null entries inside the loop lets the remaining players still be seen. I keep the cached array as it is. Rebuilding it every frame costs more, and that is a separate decision.

In AntiDemonField, WasInField is a single flag for the whole field, not one per player. Once the candles are out, the first player cleared also resets WasInField to false, so every later player keeps InAntiDemonField set to true. My fix is to stop resetting the flag in that branch. Tracking a separate flag per player is the other option, but it is more than this bug needs. I'll reword the summary comment to say the flag lets every player still inside be cleared.

Tests should cover each case. First, a demon placed in a house with its door locked must have its NavMeshAgent destination set to the wander point. Second, with two players behind a wall, destroy one and remove the wall, and exactly one player should end up in PlayersInLOS. Third, a demon chasing a player whose object is then destroyed should move on to the wander point. Fourth, two players get OnTriggerStay with the candles lit and again after candleOff, and both should end with InAntiDemonField false.